The activity source values have misleading names: the one meaning a customer visit reads like a customer, and the one for other activities repeats the type name. They need clearer names, and the activity list must still show the visit icon and offer delete only on other activities.

Today the activity row picks the "OtherActivityVisit" icon when `item.Source` is `ActivityInfoSource.Customer`, and otherwise uses "OtherActivity". It makes the delete action visible only when the source is `ActivityInfoSource.OtherActivity`. The enum is being renamed elsewhere so that its members say what they mean: a visit, or some other activity. Every comparison here has to follow the rename, or it stops compiling.

I could keep the old names as aliases, but two names for one value would keep the confusion alive. So I update the references directly. Delete visibility is still set on every update because rows are recycled, and that must stay. The comment above the icon choice still says "Customer", so it needs a look too. The customer detail and delivery address views probably belong to the same cleanup: their fallback `MetadataType` moves from `EntityMetadataType.Edit` to `EntityMetadataType.Customer`. Other users of both enums still need checking. A test should pin two cases. A visit row shows the visit icon and has no delete action. An other-activity row shows the plain icon and can be deleted.